The PackingConfiguration relation to PARTIJHAND names two target keys, PARTIJNR and HANDCOD, but only one source key, HandelingCode. Which source field lines up with which target column is therefore left to the library's rules. The relation should match on both the lot number and the handling code, explicitly and in the right pairing, so lookups return the correct packing row.

Today the PackingConfiguration relation declares target keys h.PARTIJNR and h.HANDCOD but passes only HandelingCode as a source key. The comment admits the pairing of source to target keys then "follows the library's rules". That is fragile. I have not confirmed how the library handles a shorter source list, but it could pair HandelingCode with PARTIJNR, since that is the first target, or leave PARTIJNR unconstrained. Either way the lookup would compare the wrong columns or match rows across lots.

The fix is to supply PartijNr and HandelingCode as source keys, in the same order as the targets. I am not relying on default pairing like the PARTIJ relation below, because that only makes sense for a single own key. I will update the comment to state the pairing. A test should build a PARTIJHAND set where the same HANDCOD appears under different PARTIJNR values. It should then assert that the resolved PackingConfiguration matches both fields.